The small office building level supports bomb defusal but cannot be played as an extraction mission: there is no place for the squad to get out to and no starting positions for that mode. The street in front of the building should serve as the extraction zone, with the squad starting inside the lobby, facing the front door, at every difficulty. The Lobby and Office room bounds should also match the building's walls and doors.

Right now the level builds the street, both rooms, the front door, the inner door, two enemies and a bomb layout, and nothing for extraction. The room bounds are also off. Lobby runs from (1,4) to (6,10) and Office from (8,4) to (12,10), yet the front door sits at (6,3) and the inner door at (7,7). Both doors fall outside the rooms that list them. Since AddRoom is meant to cover the walls and the door cells on them, I'm widening Lobby to (0,3)–(7,11) and Office to (7,3)–(13,11). The two rooms then share column 7, where the inner door is. I'm also updating the AddRoom comment to say this clearly.

For extraction I'm adding a small MissionLevel helper. It takes a zone, a facing and the spawn cells, and it points every difficulty's spawn list at the same points. The alternative is setting the five lists by hand in each scene, which would be repetitive. The zone is the street, rows 0 to 2 across the full width. The four spawns sit on row 4 inside the lobby at a facing of 180, which probably points toward the front door.

Two places elsewhere need work. Extracted characters have to be hidden even on the playback that ends the mission, so the hiding must happen before the missionOver return. After that the soldier health overlays need a refresh. Outside planning, the tac overlay should also clear the command text and hide the breach button unless doors are being chosen.

A test should check that both doors lie inside their rooms. It should also load the level in extraction mode at each difficulty and confirm the squad spawns in the lobby. Finally, a character who reaches the street on the last turn should end up hidden.